The Paint handler of the evaluation graph control has leftover clutter. It reads the current time into locals that nothing uses, and it sets a text-format flags value that is overwritten on the very next line. The rendering should stay the same, but the handler should read cleanly without dead code.

In EvalGraphControl_Paint, the first thing the handler does is capture DateTime.Now and its Ticks into `now` and `ticks`. Nothing later in the handler reads either one. They look like remnants of timing or debugging work, and they cost a clock read on every repaint. Further down, `flags2` is initialized to TextFormatFlags.VerticalCenter and then immediately reassigned to Bottom | HorizontalCenter before its first use. The first assignment has no effect and only misleads a reader about how the move-number labels are aligned.

I'll drop the two time locals entirely and declare `flags2` directly with the Bottom | HorizontalCenter value it actually ends up holding. I prefer that over keeping VerticalCenter, because switching to it would change how the labels are laid out in their rectangles. Behaviour stays identical: the labels are still drawn with the same flags in the same loop. Nothing else in the file needs to change. A visual check that the axis numbers render as before is enough; I see nothing here worth a unit test.